In battle, pausing gives no way to look up an enemy ship. When the game is paused, each enemy ship in sight should get an info button beside it that opens that ship's sheet, with its name, size and health. The buttons should go away when play resumes. This lets players size up the threats around them.

The scene-building code ends with the respawn panel, the warp panel and a "Fleet" HUD button. It never sets up the help-and-info manager or the prefab for an enemy info button. The game-side logic probably already places buttons over sighted enemies while paused, but it has no panel or prefab to work with here. I'll add a ShipInfo step at the end of the build. It creates the HelpAndInfoManager and sets its shipDisplayPanel to a ShipSheet built under root with no ship. A ship sheet helper already exists for this, so I reuse it instead of building a new one. The button prefab has to exist before the UIConfig on "Configs" is read, so I build it inside Host.Assets. It is an image named "EnemyShipInfoButton" with an EnemyShipInfoButton component, and it is assigned to enemyShipInfoPrefab.

The test should cover the whole flow. First, move an AI frigate beside the human cruiser and wait until the frigate counts as in sight. Before pausing, check that no "EnemyShipInfoButton(Clone)" exists. After pausing, check that exactly one button exists. Clicking it should show "name - Small" in SheetShipName and the ship's health in HealthStatValue. After pressing play, check that no buttons remain.